The CSV reader takes a fixed number of fields per record. A short line silently pulls fields from the next line, and a long line pushes its extra fields into the next record. This corrupts data without any warning. Malformed rows should be rejected instead. Blank lines, including a trailing newline, should not produce bogus records when there are several columns. With a single column, a blank line must still read as an empty value, since that is how CSV writers emit it.

The loop in CsvReader calls ParseNextField once per entry in names and then calls MoveAhead to step past whatever follows. It never checks whether that character is a delimiter or the line break. So a CR in the middle of a record is skipped exactly like a delimiter, and records drift across lines. After each field I want to check what comes next. A non-last field must be followed by _delimiter, and the last field must not be. Otherwise I throw an ArgumentException with the message "Invalid CSV data". For the last field I only rule out a delimiter, so it can still be followed by a line break or the end of the text.

Blank lines need a separate rule. If names.Count is greater than 1 and Peek returns _linebreak at the start of a record, I skip that line. With one column I keep the old behaviour, because an empty field there is real data.

Tests should cover:
- short lines and long lines both throw;
- a trailing newline yields no extra record;
- interior blank lines are skipped when there are several columns;
- a one-column file with a blank line keeps the empty value.